The GravityModel class is hard to read. Almost every mention of the traffic entities type, its static KFactor and StandardErr values, and the ArrayList collections is written with its full namespace path. Column names are also passed through redundant ToString calls before being used to index rows. The same noise appears in the main form, the data-access class and the user registration code. I want these files tidied so the gravity calculations and iterations can be read and reviewed easily. Behaviour must stay exactly as it is: the same trip values, the same rounding, the same standard error.

In GravityModel the DataAccess field is declared as DA<TrafficModel1.Models.TrafficEntities>. Every use of KFactor repeats that full path: the origin and destination sums, the OrigValue and DestValue products, and the Debug line. So does every use of StandardErr at the end of the first iteration. The six ArrayLists across the main method, GravityIteration1 and Iter2 are spelled System.Collections.ArrayList. Row lookups are written row[column.ColumnName.ToString()]. ColumnName is already a string, so that ToString returns it unchanged. The model math sits inside lines padded with this noise, and the comments worked through by hand, such as 6.5 * 13 / 19.5 = 4.333, are hard to check against the code next to them.

The fix is purely syntactic. I add using directives for System.Collections and TrafficModel1.Models at the top of the file. Then I shorten the type names and drop the ToString calls on ColumnName. I considered a local alias or caching KFactor in a local variable. Caching would change when the static value is read. That probably doesn't matter inside one loop, but it is still a semantic change I don't want mixed into a cleanup. Plain using directives keep every read in the same place it is today.

The main risk is name resolution. The file already imports GravityModel.Models, and this code runs inside namespace GravityModel. If GravityModel.Models or the enclosing namespaces also define something called TrafficEntities, the short name could bind to a different type or become ambiguous. DA also needs a look. The registration form resolves it through its GravityModel.Misc import, while MainFrm writes Models.DA, which suggests there may be more than one DA in the project. This class resolves DA through its existing GravityModel.Models import, and I leave that as it is. The ToString calls on the row values themselves stay, because those cells are objects and Convert.ToDouble is fed a string today. Removing them would change the overload used and could change how DBNull or an empty cell is handled. The null and empty guards around those conversions stay as they are.

The other files get the same treatment so the project reads consistently. In MainFrm I add a TrafficModel1.Models import, and both the _ODMatrix declaration and the ErrorLbl text use the short TrafficEntities name. In the data-access class, the fully qualified Microsoft.Data.SqlClient.SqlConnection and SqlCommand become plain SqlConnection and SqlCommand, which already compile unqualified elsewhere in that file. Models.MySession becomes MySession, System.IO.Path becomes Path, CommandText loses its ToString, and the redundant parentheses around the D1Sumonly addition go. In the registration form I import GravityModel.Models and replace the global:: paths with Users and MySession. I add the Misc qualifier on DA so it still picks the same generic class.

None of this should alter the rounding to 3 places, the Infinity or NaN result when destSum is zero, or the five-column DestSum assumption noted in the comments. I am not touching those paths beyond the names.

A test should run the gravity calculation and both iterations against a fixed dataset and compare the results before and after. It should cover the trip values written through InsertTripsValue and the StandardErr shown in ErrorLbl. The hand-worked case makes a good fixed check: origin 100 and destination values 100 and 200 with KFactor 0.065 give a destSum of 19.5 and an OD value for destination 200 of about 4.333. A clean build with no new ambiguity errors or warnings is the other thing to confirm.